When a measurement row is printed, MinMax and SampleAfterAlert measurements are labelled "StateLevelHighLow". Anyone reading the tab-separated output, whether a person or a parser, cannot tell these measurements apart from a real state-level measurement. Each of these two types should print under its own name, the same way every other measurement type already does.

The measurement class builds its row in ToString. It joins channel, rail, signal type, a measurement label and the results with tabs. The label comes from a switch over enumScopelessMeasurement. That switch has cases for StdDev, RiseFallTime, Amplitude, DutyCycle, Frequency, CSOAlert, EpodData and the two cursors, but none for MinMax or SampleAfterAlert. For those two values the label keeps its starting value, and the doc comment says that value prints as "StateLevelHighLow". The comment records the gap rather than fixing it.

One option is to print the enum name directly, which would cover any value. I'd rather keep the explicit switch and add the two missing cases, with labels that match the enum names. That matches the style of the other cases and does not change what any existing value prints. The doc comment note about the fallback should then be removed. A test should build a default measurement, set Meas to MinMax and then to SampleAfterAlert, and check the exact rows. With empty results, the rows should be "Ch1\tVCCCORE\tVoltage\tMinMax\t" and the same with SampleAfterAlert.